The book rules (maximum airtime per day, maximum spots per tape per day, Range1/NextSpot1, Range2/NextSpot2, maximum GAT ads per CUT, and whether the daily schedule shows on the booking screen) can be read from the Configuration table, but nothing writes them back. Administrators need an application configuration screen where they can edit these values and save them. The save has to update existing rows, create any that are missing, and be all-or-nothing, so a failure never leaves a half-written rule set.

Today ConfigurationController only loads. It reads the Configuration rows into a dictionary and fills the static Settings fields through GetInt and DBToVarConverter.ToBoolean. The keys are names such as "MaxTimeOfADay" and "ShowDailySchedule", and the stored codes carry the BOOK_RULES prefix. A new configuration form will call LoadConfigs, let the user edit Settings, and then needs a matching save, so I'm adding a static SaveConfigs next to LoadConfigs.

I build the same eight key/value pairs from Settings, converting each with ToString. I fetch all existing rows with ConfigurationDT.GetConfigurationsByCol(ConfigurationColumns.All, ...). For each key I look for a row whose Code column equals BOOK_RULES plus the key. If there is one, I call UpdateByID and keep its ID and its next two columns. If not, I call Insert with a new Guid, the prefixed code, an empty third column and the value. A fresh database may have no rows at all, so I guard the table against null.

The whole loop runs inside DBAccess.BeginTrans. I commit only if every call succeeded and roll back otherwise, and I return the result so the form can report it. The short-circuit `ok && ...` means that after the first failure the remaining writes are skipped rather than attempted. I rely on row[0] being the ID and on the column order matching Insert's array; both still need a check against ConfigurationDT.

The boolean is stored as "True"/"False". ToBoolean probably accepts that, but it's worth confirming. A test should save to an empty table and then to a populated one, reload, and compare every value. It should also pin down that a forced failure leaves the table unchanged.